When a clone video reward is granted, the popup message shows the clone's hit rate as a percentage. A clone that hits 7 times a second is announced as roughly "700 %" followed by "times per second", which is wrong and confusing. The message should show the actual number of hits per second, the same figure the power uses. This has to hold in every path that grants the clone reward: a normal grant, a reported reward, and a failed ad that still gives the award. Players should see one consistent, correct rate each time.

In RewardedAdCallbackClones, three branches activate the clone power with ActivatePower(true, true) and then post a message through PowerUpActivatedMessageManager. They are the branch where resultBeforeSeeAd is null, the "report reward" branch, and the branch that gives the award anyway. Each message joins the localized "PW.Clon.Message" text, PWClone.hitsPerSecond formatted with ToString("P0"), and the localized "TimesPerSec" text. The comment above the first call explains the intent: P0 turns 0.5 into "50 %". That reasoning only works if hitsPerSecond is a fraction. It is not. It is a rate, and the combat tests describe the clone as hitting 7 times a second. P0 multiplies that value by 100 and adds a percent sign, so the player sees something like "700 %" next to "times per second", and the exact spacing also depends on the culture.

The fix is to put the raw hitsPerSecond value into the string in all three branches and delete the misleading comment. P0 is still correct elsewhere. In RewardBalloonPanel, goldBonus is a genuine fraction shown as a bonus percentage, so I leave that alone. The only problem here is that a rate was formatted as a ratio.

I considered a fixed format such as "F0" or "0.#" instead of relying on default concatenation. But the value is probably a whole number in practice, and default formatting prints it as written. If hitsPerSecond were ever fractional, the default conversion would show its decimals using the current culture's separator. That is acceptable for a count shown to the player, whereas "F0" would silently round it. If designers later want a fixed precision, that can be a separate decision. What matters now is that all three branches use the same expression, so a grant after a failed request reads exactly like a normal grant. Duration and sprites stay as they are, passed through GetDurationOnAd() and the balloon sprite.

A test should grant a clone reward through each path: normal, reported, and failed-but-awarded. It should then check that the queued message contains the hitsPerSecond value and no percent sign. Running it under a culture whose percent format adds a space would also catch any regression back to a percentage format.